SDKManager.GetInstance() ignores the SDKManager placed in the scene and builds a fresh, unconfigured one. Scene settings such as isNativeBanner are lost for callers using it. Also, isRewardHide still calls into Android when ads are hidden, unlike the other hide checks.

Right now GetInstance lazily creates a new SDKManager when instance is null. Its own comment says that is the only place instance is assigned. Awake renames the GameObject to "SDKManager" for UnitySendMessage and calls DontDestroyOnLoad, but never registers itself. So any code that goes through GetInstance gets a bare object with default flags instead of the scene's configured one. The fix is to set instance = this in Awake. The lazy path stays as a fallback for when no scene manager has woken, and I'll update its comment to say so. Separately, isRewardHide should return false early when Hide is set, matching the other hide checks, so that nothing reaches AndroidJavaObject.

For tests, I'll extend the hidden-manager test to assert isRewardHide(1) is false with no Java calls. I'll also add a test that builds an "oppo" scene manager and sets isNativeBanner. After clearing the recorded calls, it calls GetInstance().AdShowRequest_Unity(1) and expects exactly one "UShowNativeBanner()" call. That proves the scene's instance and its settings are returned.